The window rectangles in the options panel are built with redundant explicit float casts on every argument. This makes simple layout code noisy and harder to read. The casts should go, with the window placement and behaviour left exactly as they are.

In the nickname and main-option branches, the code calls GUILayout.Window with id 1122 and a Rect built from (float)100, (float)100, (float)(Screen.width-200) and (float)(Screen.height-200). Rect's constructor takes floats, and ints convert to float implicitly in C#. So every one of these casts does nothing. Screen.width and Screen.height are ints, and subtracting 200 stays an int until the implicit conversion. That is the same order of operations the explicit cast gave, so no precision or rounding difference comes in. The existing comment still holds: the rect is fresh every frame and m_window does not drive placement.

I am only stripping the casts, with no helper for the shared rect and no other restructuring, so the change stays purely cosmetic. The same cast cleanup is going on in related files, such as the audio curve defaults. A test, if any, only needs to confirm both windows still open with a 100 px margin and the same titles.